GameScene's table of prefab names and the scripts each prefab needs has an entry for "fishPowerPrefab_4_1" that reuses the FishPower_4_2_1 script. That looks like a stray leftover. The table should list only fish-power prefabs the game really builds, so setup isn't misled.

GameScene keeps a dictionary from prefab name to an array of component types, and each entry says which scripts a prefab carries. Among the fish-power entries, "fishPowerPrefab_4_1" points at FishPower_4_2_1, the same script as "fishPowerPrefab_4_2_1". That is probably a copy-paste leftover, not a real 4_1 power. There is no FishPower_4_1 type next to it, and the other 4_x entries each get their own script. I could rename the key or give it a matching script, but I'd be inventing a prefab that nothing seems to need. Removing the entry is the honest fix.

Before removing it, I still need to search the project for any lookup of the "fishPowerPrefab_4_1" string, whether in scene setup, level data or a switch over power names. If something asks for it, that caller has to move to "fishPowerPrefab_4_2_1" or be removed. Otherwise a missing key would surface at runtime. A test should check that every key in the table matches a prefab that is actually created. It should also check that "fishPowerPrefab_4_2_1" still resolves to FishPower_4_2_1.